Only one level layout exists today. Every level index from 1 to 17 gets the same short strip with coins, a star, a burger, a snail, one pit, a checkpoint and a finish. Most of the game's level objects never appear in any scene, so their behaviour cannot be played or checked: breakable and falling stones, boxes, the moving platform, fish, jellyfish, caterpillar, octopus, saws, chain lifts, geysers, the star boss fight and the chest ending. I want level 2 to hold all of them, in the order a player meets them. Other levels should keep the plain layout. I also want `look NAME` to print that object's subtree.

Right now `Register` binds every "Level" + i to the same `BuildLevel`. That method does two jobs at once. It builds the parts every level needs: the camera with `Menuha` and a disabled `perezapuskUrovna`, the two arrow buttons parented straight to the camera, `start` with `save_optimisations`, and then the interface, pause, lose, win and shop panels that `menuha` references. It also builds the level-specific strip: ground with a pit, walls, checkpoint, finish, pickups and one `Ulitka`. Nothing ever places the other level scripts, so they sit unused and no scene exists that could drive them.

I could grow `BuildLevel` itself, but that would change all seventeen scenes and lose the simple baseline the other levels rely on. I could also pick the layout inside one builder by index. Splitting is cleaner. I will move the shared half into a helper that returns `start`'s transform, because checkpoints are parented under it. Then `BuildLevel` and a new second builder both call it, and `Register` picks the second builder only for i == 2. The sound button's icon subtree (Image, "ikonki" with "vkl" and a hidden "vikl") is built inline in the menu. Level 2 needs the same structure for its second sound toggle, so that becomes a shared helper too.

Several objects need wiring that does not exist yet. The chain lifts want a plate to send down or up, and the caterpillar wants a spit projectile. I will make both prefab assets in `Register`, next to `Bob` and `Snarad`, and mark them as assets. The chest ending hides the interface and the arrows. That means the arrows need a single parent, a "strelki" child under the camera, that can be found and switched off as one piece. Level 1 gets this regrouping as well. It is a small structural change, so I will check that nothing there looks the arrows up by their old parent. Several enemies test a tagged trigger a few children deep. A small generic helper will build the root with a kinematic body, the component, and a chain of children ending in the tagged trigger. Its first child sits at an offset height.

Checkpoints of the "vkl_obj" kind switch on their first child. The boss decor, the falling fish and the boss itself get parented into that child while it is still active, and the child is deactivated only after. That order matters. Creating things under an inactive parent would keep their components from initialising the way the scripts probably expect. In the same way, `GameObject.Find` for "interface" and "strelki" only works because those are looked up while they are still active. I need to keep that ordering in mind. The level layout also has to leave room for the actual pits: ground segments with gaps, a raised ledge between the two lifts, and walls at both ends.

The sound toggle on level 2 takes seven source transforms: the three saws, two geysers and two lifts. Each gets an `AudioSource` added before it is assigned. The `circularka3` saw is turned 270 degrees about y, which, per the intent noted in the code, makes its local -z run toward +x. Its component is disabled until the start_pili trigger starts it. The stones, box and breakable ledge also start with their scripts disabled.

To check all this without a debugger, I want the console's `look` to accept a name. It should walk that active object's subtree and print position, rotation, tag, parent at the top level, whether it is hidden, and which behaviours are off. A test should load Level2 and `look` at the boss trigger, one vkl_obj and cirkularkaFull. It should confirm the hidden child holds the right objects, the trigger tags sit at the expected depth, and the saw's turn reads 270. It should also confirm level 1 still builds and its arrows now sit under "strelki".